When I change the workspace folder in Settings or Profile and save, the app keeps showing the old workspace. The Dashboard still lists the previous workspace's projects, and the Projects page and the Pocket project picker are not reloaded either. The Integrations page also keeps stale connector badges after settings are saved. I have to restart the app before it uses the new folder. After a save, every page should reflect the new settings immediately, and a workspace change in particular should show the new workspace's projects on the Dashboard, the Projects page and Pocket.

Right now ApplySettings in ShellViewModel does three things. It hands the new AppSettings to _workflow, switches the language, and refreshes the navigation labels before starting the Pocket webhook. Nothing else is told that the settings changed. Integrations reads the settings only when it builds its list, so its connector badges keep showing the old state. The Dashboard is worse off. DashboardViewModel is built once in the constructor from _workflow.Repository and _workflow.IndexPath, so it stays bound to the index of the first workspace. Dashboard is a get-only property, and its NavigationItem holds that same instance in a get-only Page.

Calling a refresh on the Dashboard is probably not enough, because the instance itself holds the old repository and index path. I'll build a new DashboardViewModel from the workflow's current Repository and IndexPath whenever the workspace path differs. For that to work, Dashboard needs a private setter, and I'll raise OnPropertyChanged by hand. NavigationItem.Page also has to become settable with change notification, so a bound content host picks up the new page. I'll keep a reference to the dashboard item in a _dashboardItem field, the same way _interviewItem is kept, rather than searching Navigation by label key. If the user is logged in and the Dashboard is the selected item, CurrentPage must be swapped as well, or the old view stays on screen.

I compare workspace paths before assigning _workflow.Settings. Afterwards the old value is gone. I use an ordinal string comparison: a path that differs only in case is treated as a change, which costs at most one needless rebuild. Rebuilding only on a real change avoids throwing away Dashboard state on every ordinary save, such as a language switch. Integrations.Refresh runs on every save, because any setting can affect the connector badges. When the workspace changes, Projects.Refresh and Pocket.RefreshProjectsCommand reload their project lists. I expect _workflow.Repository and IndexPath to follow the new Settings, but I still need to check that they are derived from the settings rather than cached.

A test in ShellPageTests should pin this down. It creates a project named "Elsewhere" in a second workspace folder, points the settings at that folder and saves. Then it asserts that both Dashboard.Summaries and Projects.Projects contain exactly the "elsewhere" slug. Reading host.Shell.Dashboard after the save also checks that the property now returns the new instance.

Nearby, I'm tidying two related paths. ProjectsViewModel rebuilds the interview question list that RunAutonomous already assembles, so AutonomousPrdResult will carry that list as Questions and the view model will read it from there. Pocket's Import button only re-checks whether it can run when the selected project or IsBusy changes, not when a row is ticked. Each row's PropertyChanged should raise CanExecuteChanged. A test can then tick three rows and count three requeries.